A stored subscription check dated after the current time, for example after the computer's clock is set back, is still counted as active. It should not be. The offline grace should cover only checks whose age falls within the grace window. A test should hold this behaviour in place.

Today `Subscription.IsActive` requires an "active" status and that `DateTime.UtcNow - check.VerifiedAt` is below `OfflineGrace`. When `VerifiedAt` lies after now, the difference is negative, which is always below the grace, so such a check counts as within it. I am tightening the condition in `Subscription` so the age must also be at least `TimeSpan.Zero`. A check dated exactly now still counts. I am also updating the doc comment to say that a check dated after now does not count.

In `AccountTests`, the existing case already writes the kept check through `ProtectedFile` with a `VerifiedAt` just past the grace and asserts the status stays "active" while `IsActive` is false. I am extending that same case rather than writing a new one, since the setup is already there. It will write `VerifiedAt` one day ahead of `DateTime.UtcNow`, reload through `Restarted()`, and assert `IsActive` is false. This pins down that a future-dated check gets no grace at all.